The survey-statistics screen test never actually selects semester 2. It puts an integer into the semester combo box, which probably matches none of its entries, so the filter stays unset. The test should pick semester 2 in a way the control accepts, so the result reflects real filtering.

The test inserts a credit class and two evaluation rows for it. It then opens lorlaVia_ThongKeKhaoSat and fills the filters: cmbHoc_ky, cmbNam_hoc, cmbID_he and cmbKy_dang_ky. For the semester it sets cmbHoc_ky.SelectedItem = 2. A ComboBox only accepts SelectedItem if that object is one of its items. If the items are strings such as "2", the boxed Integer 2 never matches them, so the selection probably stays empty and the screen queries without a semester. The test could then pass or fail for the wrong reason.

The year filter is already set with cmbNam_hoc.Text. Setting cmbHoc_ky.Text = "2" follows the same pattern and works whether the items are typed strings or just display text. I am not switching to SelectedIndex, because that would tie the test to the order of the items. It is still worth checking how the form fills cmbHoc_ky, and whether the combo is DropDownList, where setting Text still selects a matching item. The test should confirm that the statistics returned are limited to semester 2 and include both evaluations, with scores 4 and 5.